A required numeric field that is left at its proposed 0 gets through as if it were filled in. This happens with a log's DM, stacked wood's rm, and a mantle stem's DM. The record is saved without a real value, and a mantle stem then counts in the sample. Such input should be refused with "Eingabe '…' fehlt!" and not saved.

Today IsEmpty treats a numeric field as empty only when l is null. DbValue, however, writes a numeric 0 as NULL unless flag 4 is set, because the program's queries expect NULL there. So a field holding 0 counts as filled during the required-field check but ends up NULL in the database. The check and the stored value disagree. That is probably why DM or rm at 0 passes the "fehlt" check, which I still need to confirm relies on IsEmpty.

I'll make IsEmpty the single definition of "empty as stored": numeric and either null, or 0 without flag 4. DbValue then uses IsEmpty for numeric fields, so the two cannot drift apart there again. I'm not adding a separate check in each form, because that would duplicate the flag-4 rule. Fields with flag 4 (DU_STAT, Schaetz, …) must keep 0 as a real, non-empty value. I still need to check other callers of IsEmpty, since 0 now reads as empty for them too.

A test should pin down four things. DM at 0 on a log is refused and no row is written. RM at 0 on stacked wood is refused. A mantle stem with DM 0 is refused. DM 42 at 4,5 m still saves with FM 62.